In the item type admin screen, creating a new form display item "for a Field" on the ITEM tab lets the user open the field definitions list and choose a field. The chosen field, for example "Owner", needs to end up as the new display item's field name. That is the whole point of the picker. Nothing checks this today, so a break in the hand-off between the picker and the display item form would go unnoticed. I want this flow covered end to end by an automated UI test alongside the other form tests.

The existing form tests drive real admin forms through the helpers OpenMain, Opened, Part and WhenShown. They already cover things like the symbolic where-conditions, but not the path that starts from the cmdCreateFormDisplayItem context menu. In that path, Form_Admin_ItemType (opened in eUpdate for "TYP:SERVER") hosts mUC_CIFieldSectionSet and, inside it, mUC_FormDisplayItems_Local. The menu entry whose text contains "for a Field" opens Form_Admin_FormDisplayItem. There, cmdSelectFieldInherited opens Form_Admin_SelectFieldDef, whose uc_FieldDefs control holds the lvwList list view. The risk is in the return trip: the value the user picks has to reach the uc_Att_FieldName attribute control.

The menu click is modal, so every step is set up in advance with WhenShown handlers. The handler for the first display item form registers the picker handler and then a second handler for the display item form that comes up after the pick. Only then does it press cmdSelectFieldInherited. Because of that nesting, the second handler reads the form that follows the selection and not the first one. Setting ListViewItem.Selected alone probably does not update whatever the list control treats as the current choice, since that control most likely reacts to mouse-up. So I call Control.OnMouseUp through reflection with a left-button MouseEventArgs before pressing cmdOK. Which event actually commits the choice still needs a look; if it is something else, the simulated input has to match it.

The test should pin down one thing: after choosing "Owner" and confirming, uc_Att_FieldName.TextBox_Value equals "Owner". I capture the value and press cmdCancel so no display item is saved and nothing is left behind. The assert runs after the menu click returns.